The UPC-E expansion code in the Databar barcode component builds the full number by inserting four zeros, but the constant holding those zeros is named as if it were a numeric-to-alpha latch. Anyone reading the expansion logic, or the encoder code that latches between modes, can easily think these two things are related, or that a latch sequence is being mixed into a UPC number. The constant should have a name that says what it really is: the four zeros that UPC-E expansion puts back. Behaviour and output must stay exactly as they are.

In the UPC-E expansion switch, each case builds returnVal by joining pieces of the input. For "1" and "2", the order is strTest1, strTest2, strTestTwo, strMfr, then the constant NUMERIC_TO_ALPHA_LATCH, then strTestThree, strTestFour and strTestFive. For "5" through "9", the strTest pieces come first, then the constant, then strMfr. The constant is the string "0000", and its own doc comment already calls it the four zeros that UPC-E expansion puts back. So the value is right and only the name is wrong.

The cost of the name is that it points to a different idea. In a Databar encoder, a "numeric to alpha latch" sounds like an encoding-mode switch, next to things like FNC_1. A reader who follows the expansion code could think a latch sequence is being spliced into the GTIN. Someone might also "fix" the value to a real latch pattern later and silently break UPC-E expansion. I rename it to UPCE_EXPANSION_ZEROS, which matches the comment.

I'm not changing the value or adding a second constant. Giving it a new name keeps one source for the zeros and makes this purely a naming change. Writing "0000" inline at each call site would drop the doc comment and repeat the value across seven cases, so I keep the constant. The declaration sits in the partial class's constants region in another file, and I rename it there. Every use in the switch must change with it, or the build fails. The cases between "2" and "5" are outside the lines I'm touching. I should still grep for any other NUMERIC_TO_ALPHA_LATCH references, including ones in code that really handles latching, in case the old name was used for both meanings somewhere.

Output must not change. A test should expand a sample UPC-E value for each case digit ("1", "2", and "5" through "9") and check that the twelve-digit result has the four zeros in the same place as before. That is after the manufacturer part for "1" and "2", and before strMfr for "5" through "9". The expected strings are the ones the current code produces.